Tidy up the button and toggle tests. Casts to GameObject after Object.Instantiate are redundant now that the call is generic and already returns the prefab's type. The class summary also carries a stray "Job 26:" prefix that means nothing to readers. This is part of a wider cleanup of redundant casts across the UI code, and it should not change what any test checks.

In ButtonTests, three places wrap UnityEngine.Object.Instantiate in an explicit (GameObject) cast: the Make<T> helper, the SwitchTween setup loop, and the loop that builds buttons "A" and "B" from Host.MakePlaceholder(kind). The prefab in the tween loop is already a GameObject because SetActive is called on it. If Host.MakePlaceholder also returns a GameObject, the generic Instantiate<T> overload infers GameObject and returns it, which makes the casts noise. I should check that MakePlaceholder's return type really is GameObject. If it returns Object, dropping the cast will not compile. The same cleanup happens elsewhere in the UI code, with "as GameObject" and an explicit Instantiate<MaterialInfo> type argument, so removing the casts here keeps things consistent.

The summary comment also opens with "Job 26:", which means nothing to a reader, so I will keep only the descriptive sentence. None of this changes behaviour. The instantiated objects and the GetComponent lookups stay the same. The existing tests should pass unchanged and need no new assertions. The real check is that the test project still compiles against the Instantiate overloads it resolves to.